When the selected device can't be reached, opening Scan or Copy from the home screen, or going on to the print preview after choosing files, fails inside page loading. The user gets no useful message and the app's idea of the current page can end up wrong. Instead, the user should stay on the screen they were on and see the device's capability error, worded for a USB or a network connection where that applies. Separately, the print-source dialog stays open after the user picks photo or document. It should close once a choice is made.

Today `TopViewModel` handles the Scan and Copy functions with a plain `navigationService.MoveTo(...)`. The document/photo select view model does the same for `Pages.PRINT_PREVIEW`. The target view models ask the device for its capabilities while they load. The print preview, for example, reads `printProvider.GetPrintCapability().Result`. If the device is gone, that `.Result` probably throws an `AggregateException`, which comes straight out of `MoveTo`. Nothing catches it, so the user sees no error. The navigation service has probably already recorded the new page as current before the load failed.

I want one small helper that all these call sites share. It remembers `navigationService.CurrentPage`, tries `MoveTo(page, parameter)`, and on `AggregateException` puts `CurrentPage` back and shows an error through `ErrorDialogManager`. The error text differs per function. Scan uses `GetScanCapabilityErrorInfo` and needs to tell USB from network. Copy uses `GetCopyErrorInfo` with `DeviceCopyStatusUnknown`. Print uses `GetPrintCapabilityErrorInfo` with the network unreachable code. So the caller passes a function that takes the device and an is-USB flag and returns the `ErrorInfo`. The helper reads `ApplicationService.Instance.CurrentDevice` itself and works out the flag from `ConnectionInfo.Interface == ConnectionType.Usb`.

I make it a public static method on `TopViewModel` so the file-select view model can call it with its own navigation service without holding a `TopViewModel`. Wrapping each page's constructor in its own try/catch would also work. But then every page would need to know how to undo the navigation, and that belongs with whoever called it. I catch only `AggregateException`, because that is what the blocking `.Result` calls raise. Other exceptions keep surfacing as before.

Edge cases: there may be no current device at all. The null-conditional `device?.ConnectionInfo...` makes the flag false rather than throwing. The error builders then get a null device, and I need to check that they tolerate it. On the print preview side, executing with no device should give a print error rather than a crash. The preview's execute command should guard for that with `ElravoCoreErrorGeneric`.

The print-source dialog is the other fix. At the moment `Mvx.Resolve<IPrintSourceDialogService>().Show(this)` is fire-and-forget, so `PrintSourceSelected` has nothing it can close. I keep the resolved service in a field and call `Dismiss()` on it, null-safe, before navigating. A test should set the current device to one that can't be reached (for example one built with only a model name), pick a file, and go to the preview. It should then assert that the capability error is shown and that the shown screen has not changed.